Fee parameters such as the VAT rate, COD fee rate, COD threshold, volumetric divisor and insurance rate cannot be kept in the database today. Operators need to set and change them, each valid for a date range, so that quotes use current values without a code change.

The fee work needs a stored parameter with a code, a decimal value and an optional validity window. The entity lives under Domains.Finance.Quotations and comes with its own IEntityTypeConfiguration. That configuration sets the value precision to 18,4 and indexes Code. What is still missing is a DbSet on the partial LadaDbContext. Without one, the repository can't query the table, and migrations probably won't create it. I'm putting it next to OrderFeeLines because the configuration class sits in the Orders configurations namespace, and this file needs a using for Finance.Quotations.

I could have kept the values as constants in the quote engine. But rates change over time, and the provider expects rows with EffectiveFrom and EffectiveTo, falling back to built-in defaults. A migration for the new table still needs a look. A test should check that the provider picks the valid row with the latest start, breaks ties by Id, treats an open start as the earliest, and uses the default when no row matches.